A transaction saved without a payment has no Payment object today, so any code that reads how it was paid has to guard against null or it breaks. The admin reports also have no direct way to list the transfers one store sent to another over a period, with their lines. Both are needed for the store and transfer reports to work on data saved the way the point of sale saves it.

Right now Transaction.Payment is a plain auto-property with no initializer, so it stays null unless something assigns it. A transaction saved without payment, such as a transfer, serializes with Payment null. Any reader that reaches into Payment for amounts or gift cards then needs a null check. I initialize it to a new Payments and mark it with NullValueHandling.Ignore. An explicit null then drops out of the JSON, and the default empty object survives deserialization. The InternetOrder.Payments property gets the same default, so ToTransaction can hand it over cleanly. I still need to look at whether any existing caller tests Payment == null to mean "unpaid", because that test would now be false.

For transfers, I build on FindByDate with TransactionType.Transfer and the sending store. I filter on IdStoreTransferTo in memory and load each one's lines. The range includes "from" and excludes "to", which probably matches FindByDate, but I should confirm that. Tests should check that a transfer to a different store is left out, that lines come back loaded, and that a transaction saved with no payment reads back with a non-null Payment.